The routine that reads the RPSS input file and writes the result and log files never releases those file handles. The files stay locked, and buffered output may never be flushed. All three files should be closed reliably when processing ends, including when an exception is thrown.

Right now srFichRPSS, swFichRes and swFichLog are created as plain locals. Each uses the default ANSI encoding, and the two writers overwrite rather than append. Nothing in the lines I'm changing guarantees they get disposed. If an exception is thrown partway through the ReadLine loop, or if a code path returns early, the handles leak until finalization. A StreamWriter that is never disposed can also lose whatever is still in its buffer, so the result and log files could come out truncated. I still need to check the rest of the method for explicit Close calls.

The smallest fix is to turn each declaration into a using declaration. This keeps the ANSI encoding and append: false behaviour exactly as they are, and it disposes all three in reverse order when the scope ends. It is cleaner than a try/finally with three Close calls. It does need C# 8 or later, so I should confirm the project's language version. If the method already calls Close later on, that stays harmless, because Dispose after Close is a no-op. A test should check that after the method returns, or after it throws mid-read, the output files can be reopened for writing and hold every line that was written.